In the scripted test build, the world map and the screens around it cannot be driven the way a player would drive them. The map's manager is not tied to its layers or cursor. The kingdom popup's explore, challenges and kingdom buttons do nothing and cannot be reached with the d-pad. The kingdom menu has no working tabs. Conquest cannot be bought, and the tribute screen cannot be continued.

These screens should behave as they do in the game so that scripts can walk through a kingdom end to end. The map cursor moves only while the d-pad is held, so a script also needs a way to hold a direction for a given number of seconds.

The builder already creates the scene from assets, fills in a few references by hand (for example `highlight.RunePrefab`), and then reactivates every root. References that the editor would normally serialize come out null or empty in this setup. So the map's manager has no `MapLayer`, `KingdomsLayer` or `SelectedHighlight` to work with. The kingdom popup only has whatever buttons were wired earlier. The kingdom menu has no tab toggles, panels, breakdown labels or mana icons. The conquest purchase button and the tribute continue button have empty `OnClick` lists. That missing wiring is the whole reason scripts stall on these screens.

I'll do this wiring in the same place as the existing wiring, before the roots are switched back on. That way each component's awake and enable see complete references. Patching each menu class to find its own children would spread test-only lookups into game code, so I'd rather keep them all in the builder. The manager and the kingdom manager should share the kingdoms' layer and the one cursor, so I assign the manager's references from the kingdom manager's fields rather than creating second copies. The tutorial menu gets `IgnoreShowMapState` so that a tutorial overlays the map instead of hiding it, and the map keeps panning underneath.

For the popup, I hook explore and challenges to the popup's own show methods, give the kingdom button the kingdom menu as its `NavMenu`, and chain the `LinkUp`/`LinkDown` links from quests to explore to challenges to kingdom so the d-pad walks the column. For the kingdom menu, I loop over `KingdomMenu.KingdomTabs.Count` and add a `GWTabToggle` on each "Tab" child, filling its links. Each tab gets a `KingdomMenuTabPanel` from the matching "TabPanel" child, except the power tab. That tab must reuse the existing `PowerTabPanel`, because the menu already holds a reference to it and its bonuses button. Each panel gets its `TabType` and starts inactive, and each tab is added to `TabButtons` in enum order. Later code indexes `TabButtons` by the enum, so that order matters.

The income and lore sections have three slots each for breakdown labels, icons and backgrounds. I fill those from numbered children. The level-up, both set-home buttons and view-bonuses get their click handlers, and the level, income, tribute and power panels' `InitialSelection` points at their main buttons so that switching tabs lands the selection somewhere usable. On the tribute screen, the continue button is both the initial selection and the close action. By the menu's own behaviour, probably, the first press only skips the count-up, so a script has to press twice.

The input driver needs a matching change. Axis commands currently release on the next step. The map cursor moves only while the axis is held, so a one-step tap barely moves it. I'll accept an optional seconds argument, as in "right 0.3". It queues the release against `Time.realtimeSinceStartup`, and each step fires and removes every release that has come due. The command without a number keeps the old next-step release. The help text has to mention the new form. The number is parsed with the invariant culture so that a decimal comma setting can't break scripts.

A test should open a kingdom's popup and step down from quests to the kingdom button and back up again. It should confirm into the kingdom menu and check that each tab shows only its own panel and selects the expected button, with the power tab using the existing panel. Holding right for a fraction of a second should move the map cursor, and a bare "right" should still release on the next step. Buying a conquest should start the unlock. On the tribute screen, the first continue should finish the count and the second should close it.